The move-answer tag code has clutter that makes it harder to read and may trip unused-variable warnings. In RightAnswerActions a move is fetched from the gamer and never used. CheckAnswer keeps a temporary variable whose only job is to reach the user's move. The cleanup should leave behaviour unchanged.

In RightAnswerActions I call player.Gamer.LnMove() and store the result in a local move. Nothing reads it. The method then records the counter, advances with LnGotoAB to LnCur + 1, and raises the Right UI command. Before dropping the call I need to confirm that LnMove has no side effects. It looks like a plain read of the current line's move, but I should check it. If it does have side effects, I keep the call and drop only the variable.

In CheckAnswer the mi local exists only to reach UserMove, so I cast inline. The cast is the same as before, so a wrong info type still throws the same InvalidCastException. The OldPos/NewPos comparison and the promotion check stay as they are.

The related files get the same kind of inlining of single-use locals. Existing answer-checking tests should still pass: a right move advances, and a wrong promotion piece is still rejected.